Each stage is meant to carry two achievements. One is won by painting every graffiti spot on the stage. The other is won by landing a combo worth more than that stage's score. Today the test host's achievement library holds only one achievement per type. It has no per-stage entries and no stage score, and no test shows a stage's pair being won after the player travels there. The stages need their Tricked and Bombed achievements set up, and a test needs to prove that both unlock in actual play.

The stage-transition test already covers several steps. An exit sends the player back while entry is refused. Once entry is allowed, the exit loads the hideout and the player is placed at the way back, at (-20, 0, 25). The test stops there. Achievements() in the host builds one Achievement per AchievementType, each with an "ACH_" Steam name, but it never fills the library's stageAchievements. Nothing ties a stage to its Tricked/Bombed pair or to a score threshold. I also suspect the highest combo is never recorded per stage. Player's combo landing should probably write lastScore into the current stage's progress, and only for non-AI players.

I'll put a StageScore constant of 500 on the host and build one StageAchievements per stage. The stages go in the order their Tricked/Bombed pairs appear in AchievementType, starting from VersumHillTricked, and the pair is indexed as tricked and tricked + 1. This relies on that enum ordering holding, and I need to check the stage list against it. Hand-wiring each stage's achievements would be tidier, but this is harder to get wrong for seven stages.

For the test, the hideout gets a single small GraffitiSpot, so painting it completes the stage. Right after painting, ACH_HIDEOUTBOMBED must read as achieved through SteamUserStats.GetAchievement, and ACH_HIDEOUTTRICKED must still read as unachieved. That pins down that the two are independent. Then the player jumps, does a Q trick, steps 60 frames and does an E trick. Going by the comment I'm writing, two air tricks should land a combo past 500. The test waits until Tricked flips. Using a wait instead of a fixed step count keeps it robust to how long the combo takes to land. The test name grows to describe this.